A UI test helper runs an action and waits for a message box to appear and close, collecting its captions. When the action is an async handler, its continuations after an await do not run on the test's thread. So the message is never shown, or it appears on another thread, and the test fails or hangs until it times out. The helper should behave like Application.Run, so that async handlers finish on the test thread.

Right now the helper starts a thread that watches for the dialog, calls acao, and then pumps Application.DoEvents until a caption is recorded or the wait of aguardar seconds runs out. Pumping is not enough for awaits. Under Mono, WindowsFormsSynchronizationContext posts to the thread of whichever test first created one, so a continuation can land on the wrong thread. InicioTests already has FilaDaJanela, a SynchronizationContext whose Post puts callbacks on a ConcurrentQueue. I'll make that class internal and reuse it rather than write a second copy. I'm not relying on WindowsFormsSynchronizationContext.

Before calling acao I save the current context and the AutoInstall flag. I turn AutoInstall off so a control created during acao doesn't replace my context, then install the queue. Inside the wait loop, after each DoEvents, I drain the queue and run each continuation. A finally block puts back the old context and the AutoInstall flag, even if acao throws, so later tests see the original state. A test should check that a message shown after an await in a handler is captured within the wait.